Time-off lists show the wrong type and status ids. Every entry's Type.Id and Status.Id come out as the id of the request's latest action record rather than the id of its leave type and its status. Names are right but ids are not, so anything that filters, compares or selects by type or status id (for example, spotting pending requests) gets it wrong. Each entry's type and status ids should match the type and status of its most recent action.

In the TimeOffDTO constructor, Type and Status are both built from the action with the latest CreationDate. Name is read from that action's Type and Status navigations, which is right. Id, though, uses that action's own Id in both places. So a request whose latest action is, say, action 17 reports type 17 and status 17. The fix is to read TypeId and StatusId from the same latest action and keep the existing "?? 0" fallback for a request with no actions. I use the foreign key fields rather than Type?.Id and Status?.Id so the id is still right when the navigation is not loaded. That also keeps the id independent of include paths, which the service is fixing separately.

Related fixes elsewhere in the service make the same "latest action" choice, by CreationDate in the date-range and rejected-status filters. The startDate filter also stops emptying results when no date is given. This DTO already orders by CreationDate, so that stays. The repeated OrderByDescending calls could be collapsed into one local, but I keep the change minimal. A test should create a request, add a later action with a different status, and assert the listed entry's Type.Id and Status.Id equal the leave type and status ids. It should also cover a pending request listed by type.